The data-map contracts that layout code uses to attach values to nodes and edges have unclear names. The read-only interface, the writable interface and their typed accessors for object, bool, double and int values carry short, meaningless identifiers, so code such as the tabular layout or the edge router is hard to read and review. I want these interfaces and their accessors renamed to plainly say what they are and do: one for providing values, one for accepting them, and get/set accessors that name the value type. Behaviour must not change anywhere.

The tabular layout keeps its per-node data in fields and locals typed as `IAMR`. It looks up cell descriptors and node layout descriptors with `sjEN`. It keeps row and column indices through `JjEd` and `FjE7`, and horizontal and vertical offsets through `qjEx` and `yjEk`. When it wants to write a cell assignment back, it checks `cellDescriptors is FAMG map` and calls `Set`. Every one of these names is a clue the reader has to decode. It is only clear from how they are used that `IAMR` is the read side, `FAMG` is the write side, and the paired methods are typed getters and setters for object, bool, double and int values.

That is the whole problem. The logic is correct, but it is unreadable. In a call like `rowIndices.FjE7(node)`, nothing says that an int is being read back. In `originalCellDescriptors`, nothing says that the field holds a provider that was swapped out. The only accessor that already reads well is `Set`, and that makes the rest stand out even more.

I will rename the interfaces and their members outright, across the project. The alternatives would be adapter wrappers or extension methods with readable names that forward to the old members. Both keep two names for one thing and leave the implementing classes unreadable. Several abstract bases implement these contracts with virtual no-op defaults, among them `BVub` and `JqMz`, and the slot-backed `jqXO` implements them too. A wrapper would not touch any of those. `jqXO` also calls its own accessors recursively after growing a node's value array, as in `EjEg(key, value)` inside `EjEg`, so those self-calls have to be renamed along with the declarations. Otherwise the class either fails to compile or ends up calling through to the wrong member.

The semantics have to stay exactly as they are. The pattern checks that decide whether a map can be written to will test against the renamed acceptor interface, so nothing should change in which maps get written. In the layout preparation, when the registered cell-descriptor provider is not writable, the layout registers a fresh map from `uhOT.chOk()`, remembers the old provider in `originalCellDescriptors` and sets `cellDescriptorsReplaced`. That path must keep running. The null guards also stay: the one in `GetNodeLayoutDescriptor`, the one around `cellDescriptors` and the one around the partition-grid provider in `GetPartitionGrid`. The default return values of the no-op bases do not change either: null, false, 0.0 and 0.

Beyond this file, every caller and implementer has to move in the same step, or the build breaks. That includes the router code that casts `conflictEdges` and `conflictWeights` to the provider interface and reads `GetBool` on the selection and affected-node maps. It includes the node-constraint resolver, which overrides `Get` and reads node weights with `GetDouble`. It also includes further files I still need to sweep. `CAMh` remains in the implementer lists as it is. I also need to check whether anything reaches these members by reflection or by string name, because a compiler-driven rename would miss that.

Since this is a pure rename, a successful build across the project is the first check. After that, tests should confirm that nothing changed in behaviour. The tabular layout should still place nodes in the same cells and at the same coordinates, both with given cell descriptors and under `TlUd.AutoSize`. The row and column indices computed from the node geometry should still detect when two nodes share a cell. A provider that cannot be written to should still be replaced and recorded. The router's cost comparison, which reads values back through `GetDouble`, should also produce the same rerouting decisions as before.